Calls that fetch the scan engine's stored strings currently go through a helper on cGlobal whose name says nothing about its job. The registry cleanup code fetches the same kind of strings through a different, equally unclear name. Anyone reading the log messages, regex patterns, resource keys, column names and paths built in the scan engine core cannot tell what each call does. I want every string lookup in the scan engine, and in the projects that share it, to go through one clearly named entry point. Behaviour must not change: every lookup has to return exactly the same text as today.

Right now every literal the scan engine core needs comes from cGlobal.BzNMhA4QPH0, which takes an integer key written as an expression. Most keys are XORs, some use a shift or a bitwise complement, and two XOR three values. The results feed a lot of places. There are format strings for the four Regex.IsMatch patterns and for the WriteToFile log lines. There are resource keys passed to cResourceManager.LoadString and the archive and unpacker folder names joined with Path.Combine. There are the SelectData query and the column names read in InitializeSpywareDetails, the environment variable name and path fragments in the 64-bit file checks, and the INI section names compared in the Yara path loader. The name of the helper tells a reader none of this.

The root problem is naming, not logic. The helper is easy to use wrongly and hard to search for. It is also inconsistent across projects: the registry cleanup code reaches the same kind of lookup through StringResolver.pSEogBg92uKBJevdRsDR.xQAg95U4Alv. Other cGlobal members are getting readable names alongside this, such as bHideNotifications, ScanOptional and ARCHIVE_EXTENSIONS_PATTERN. So the lookup should get one readable home too: StringDecoder.Decode, used from both the scan engine and the registry cleanup.

I could keep a renamed static method on cGlobal. But cGlobal already mixes settings, flags and helpers. A small dedicated type makes the job obvious at each call site and lets other projects use it without reaching into cGlobal. I'll keep every key expression exactly as written and not fold it into a single constant. Folding by hand invites mistakes, and leaving the expressions alone makes review a simple name-for-name check. One example is 232758536 >> 3 ^ 29088807: in C# the shift binds tighter than the XOR, and because the text is untouched the computed key stays the same.

The edge cases that matter are about sameness. StringDecoder.Decode must return the identical string for every key the old helper accepted. The placeholder counts in the format strings must still match their arguments. For example, the regex-error log passes five values: this, sParam, sShortPattern, sLongPattern and the exception message. Exceptions thrown inside the lookup still land in the same catch blocks, because the call sites and their try scopes do not move. I need to check that StringDecoder is reachable from ScanEngine.Core, either by namespace or by a using directive. I also need to check whether the old cGlobal helper should stay for a while as a forwarder or go away entirely.

Beyond this file, every other caller of cGlobal.BzNMhA4QPH0 and of the StringResolver path needs the same treatment. That includes the registry settings scanner. If the old name is deleted, the compiler will flag any caller I miss. If it is kept as a forwarder, I should search for it afterwards so no stragglers remain.

A test should pin down that, for a set of keys taken from these call sites, StringDecoder.Decode gives exactly what the old helper gave, including keys built with shifts, complements and triple XORs. At the behaviour level, the regex matcher should still return the same true or false for known inputs. InitializeSpywareDetails should still read the expected columns from a sample spyware database. The Yara path loader should still recognise its two INI sections.